The SDK's visibility/rendering component and its members have meaningless names like T3c8711f_20, M215 and M223. That makes the code hard to read and maintain. Give them descriptive names that say what they do. Behaviour must not change.

Right now BeldenixSDK holds the rendering component in the static field RenderingEngine, typed as T3c8711f_20, and Init adds it to the SDK game object with AddComponent<T3c8711f_20>(). The component tracks the camera, owns a helper visibility camera and material, and scores sample points through a compute kernel. The type name and its accessors (M215 returning the tracked camera, M216 to M219, M223 taking points) tell a reader none of that. Callers such as the video player, the debug window and the visibility tracker all write RenderingEngine.M215(), which reads poorly. I'm renaming the class to BeldenixRenderingEngine, which fits the existing Beldenix-prefixed components.

In this file only the field type and the AddComponent generic argument change. The field name RenderingEngine stays, so callers keep the same entry point. Every caller of the old method names has to switch to GetCamera, ComputePointsVisibility and the others, and comments that mention M223 or F215 need the same update. I also need to check whether anything finds this component by type or string name, since a rename like that would fail quietly. No test should see any difference in behaviour.